The client's prediction of the player's own staff bolt cannot yet tell which drawn body a bolt's step hits first. Predicted bolt hits can therefore disagree with what the server decides. The client should pick the first body on a bolt's step the way the server's path test does: each body's radius plus the bolt's own size and inflation, the pierced body ignored, and nothing behind the shooter for first-only bolts. Swept strike checks should also keep working over each body's run of swept positions.

The contact judge's sword check already hands its strike to a generic sweep, `Swept<SwordStrike>`, over a flat span of swept positions. I want that sweep to be a private generic helper that every reach test can share. I constrain `TReach` to a struct implementing `IReachTest` so each test gets its own specialised call, without boxing or interface dispatch. The span holds `count` runs of equal length. The helper slices run `b` by `per = samples.Length / count`, records `b` at the first sample that reaches, and stops once `struck` is full. A `count` of zero or less answers zero, which avoids dividing by zero.

For bolts I add a first-hit query over the drawn bodies. It takes the step's start and direction, the pierced id, the bolt's size in mm and whether the bolt stops at its first body. For each body it skips the pierced id. When `firstOnly` is set it also skips any body whose offset has a negative dot product with the direction. A body exactly abeam of the start is still considered. The hit test itself stays with `ProjectileHit.OnPath`, using the reach from `ProjectileHit.ReachMm`, so the client uses the server's arithmetic rather than a copy of it. A strict `<` on the returned `t` keeps the earlier body when distances tie. I need to check how `OnPath` treats a zero-length step, where `len2` is zero.

Tests should pin down several cases. An empty span, or no body on the step, answers `None`. The pierced body is passed over even when it is nearest. A body behind the start is skipped only for first-only bolts. Equal distances return the lower index. The sweep stops filling at the capacity of `struck`.